In the register debug view, typing a value that is not valid hex into a register's value box either fails silently or throws an unhandled exception. The user never learns why nothing happened or why the app crashed. Bad input should be caught, and the user should get a clear message that the register value is not a valid hex number.

The register value box is parsed with Convert.ToInt32(txtRegValue.Text, 16) in several places. Two handlers already wrap their parsing in try/catch, but the catch blocks are empty, so bad input is dropped with no feedback. The method that builds RegisterValue for bd.RegisterValue parses without any guard, so a typo throws. The same is true of the handler that calls RefreshRegisterDebugTextBox when the text is non-empty. A typo there probably brings down the UI.

I'll keep the local try/catch pattern the file already uses and put one consistent MessageBox into every catch, new and existing: "The register value is not a valid hex number." I won't add a validation helper.

In the builder, a failed parse leaves RegisterValue as it was, and it is still assigned to bd afterwards. Probably that is its earlier default, which I'll check. Empty text still skips parsing.

The bulk write loop in another file needs the same guard, applied per register. A test should check that non-hex text raises the message and does not throw.